When the exercise shows the correct answer, the red crosses marking each node disappear as soon as the picture repaints, for example after the window is covered, minimised or resized. The student then loses the answer they are told to study ("Osserva bene la risposta corretta"). The red crosses should stay visible until the exercise moves on, just like the green rectangle does.

In MostraRisultato the code refreshes P1 and then draws two red diagonal lines per node through P1.CreateGraphics. That draws on the screen surface only, so any later repaint of P1 wipes the crosses. The comment near the green rectangle already explains the difference: that rectangle is drawn into P1.Image through Graphics.FromImage and survives refreshes. I also suspect that creating a new Graphics with CreateGraphics for every line, without disposing it, leaks handles.

I'll follow the pattern the green rectangle already uses. I take a single Graphics from P1.Image, draw both lines of each cross into the bitmap inside the loop over NumCoord, dispose it, and only then call P1.Refresh so the updated image shows. The refresh has to come after drawing rather than before, because refreshing first would show the old image. The crosses keep their current geometry: 20 pixels from each coordinate in every direction, a solid red pen of width 2.

This depends on P1.Image not being Nothing when the answer is shown. That probably holds, since the rectangle code relies on it too, but it still needs a look. Once the crosses are baked into the image they stay there, so I need to check that the next exercise loads a fresh image rather than reusing this one. I'll update the comment too, so it says that only the blue marks vanish on repaint. A test should show the answer, force P1 to repaint, and confirm the red pixels are still in the image at each node.